The angle methods on Vector3 sometimes return NaN for vectors that are parallel or anti-parallel. Rounding can push the dot product of two unit vectors just past 1 or -1, where Acos is undefined. Callers need a valid angle, such as 0 or pi, in these cases.

Both angle methods pass a dot product straight into Math.Acos. One normalizes copies of the two vectors first. AngleNorm trusts the caller to pass unit vectors. Normalization in float is not exact, so two identical or opposite directions can give a dot such as 1.0000001 or -1.0000001. Acos of anything outside [-1, 1] is NaN, and that NaN then spreads silently through whatever uses the angle. The fix is to clamp the dot product into [-1, 1] before Acos, using the existing MathTools.Clamp helper.

Re-normalizing again would not help, because the rounding error remains. Clamping is cheap and exact at the bounds. It also covers AngleNorm when the caller's vectors are only nearly normalized.

A test should check that the angle between a vector and itself is 0, and the angle between a vector and its negation is pi. Neither should ever be NaN. It should also use inputs whose normalized dot lands just past ±1.